Report records in App.Reports expose their product-item data as methods: Index(), Identifier(), Transform(), Label() and so on. The report engine's IProductItem is meant to describe these members as properties, since that is how callers read them. These records need to keep satisfying IProductItem so the reports build and callers can read item data as properties.

Today IProductItem declares Index, Identifier, Transform, Label, Title, Count, Operations, Children, Comment, Code and Weight as SpecialName methods, and Index comes as a getter/setter method pair while Code has only a setter method. This record implements them as ordinary methods. Once the interface turns these into properties, with Transform typed as MaterialCalculation and Code setter-only, the record's method-shaped members stop matching the interface. Callers reading ss.Transform and similar then need the property form.

I want to keep the record's own methods as they are, because other code probably calls Index() or Code(value) directly, and renaming them would spread the change further. So I add explicit interface implementations that forward to the existing methods: Index gets both get and set, Code only set, and the rest get only. These have to carry exactly the interface's types, including IProductItem[] for Children. The sibling record with the same method shape needs the identical forwarding block. A test should read each member through an IProductItem reference, and check that setting Index and Code reaches the record's setters.